The Windows utilities can read registry values but cannot launch a program with command-line switches. The explorer needs to start an executable, such as an installer, with Windows-style switches like "/Update /SS". That would let an update or a silent install run from within the app.

Today the static helper in ModestTree.Util only wraps registry reads, returning key?.GetValue(valueName). Nothing there starts an external image. Callers would otherwise have to hand-build argument strings and remember the leading slash. So I want a small typed argument class whose ToString yields "/Name". The launcher joins the arguments with single spaces and hands the path and switches to Process.Start through a ProcessStartInfo with UseShellExecute set to true. Using the shell lets the OS resolve the path and handle elevation prompts an installer may raise. A params array keeps call sites short.

Edge cases: with no arguments the switch string is empty, which is fine. Names containing spaces are not quoted, so callers should pass plain switch names. Which callers will use this still needs a look. A test should pin down that ToString yields "/Name" and that several switches join with single spaces.